Several names in this control are unclear. The boolean parameter of SetPattern is named after a flag (grdCalendarFlg) rather than what it does, which is decide whether the row is rebuilt from the weekly pattern. The menu item that clears a cell has a misspelled name, and there is a redundant cast. The goal is to clean these up as part of a project-wide naming pass, with no change in behaviour.

SetPattern takes a bool that controls one thing. When it is true, grdCalendar's rows are cleared and the single row is rebuilt from wp. When it is false, the existing cells keep their IDs and only their names are looked up again in dpList. The doc comment already describes the parameter by its effect, so calling it rebuild makes the signature match the comment, and I'll update the comment's wording to match. Renaming a parameter does not break positional callers. Any call site that uses the named argument grdCalendarFlg: would stop compiling, though, so I still need to search for those. The trailing context-menu item, number 0 with an empty name, clears the cell. Its local itemNIl looks like a typo, and noneItem says what the item is for.

In the menu-opening handler, the value assigned to dpNo has a (string) cast applied to a ToString() result, which is redundant. Dropping it changes nothing; Tag is still dereferenced only when CurrentCell.Value is non-null, exactly as before. Other files are getting the same kind of local renames, so this is purely cosmetic. A test only needs to confirm that both branches of SetPattern and the menu check state behave as before.